In the AlviLiaConfig code, the methods DaMapaFunciones and DaMapaOperadores each gather their loaded instances into a local array named just `v`. That name says nothing about what the array holds, so the two methods are harder to read and maintain than they should be. The locals should have descriptive names. Behaviour must stay exactly the same.

Both methods follow the same pattern. They declare a null array, `IMathFunction[]` in one and `IMathOperator[]` in the other. For each matching type they call Activator.CreateInstance, grow the array with Array.Resize to j + 1, and store the cast instance at index j. They then pass the array to the functionMap or operatorMap constructor. The only problem is the single-letter name `v`. Because the two methods look so alike, it is easy to lose track of which collection is being built. I'll name them after their contents, `funciones` and `operadores`, which fits the Spanish names already used in these methods (DaMapaFunciones, sSubtipoFun, sSubtipoOp).

This is purely a rename of method-local variables. Every use sits inside its own method body: the declaration, the Resize call, the indexed assignment and the constructor argument. Nothing outside can refer to these names, so no other code needs to change. I'm deliberately not restructuring the Resize-per-item growth or the catch block. That would go beyond a readability fix. Since behaviour is unchanged, existing tests that build the function and operator maps should pass as they are. A compile is the main check.